EnemyJumpToHit does nothing useful between its phases: while it is mid-jump or standing after landing, nothing drives its horizontal speed or ends the move. It needs per-frame movement, so it carries its lunge through, stops to recover and then hands control back. This matters because an enemy that never ends its move is stuck in it.

Right now EnemyJumpToHit sets up the jump, and OnCollisionEnter only reacts while it is the enemy's current move. Its per-frame step does not keep it moving along jumpDirection, and it does not time the wait so that MoveEnded gets called. The other moves, like EnemyJumpToPlayer and EnemyDodgeBehaviour, are getting an UpdateMove override with the same ref moveSpeed/moveSpeedDamp/direction signature, so I'll follow that pattern here instead of inventing a separate Update loop.

While Jumping, I set direction from jumpDirection's x and y mapped onto XZ and moveSpeed to direction times JumpSpeed, with no SmoothDamp, so the lunge is crisp. Unlike the to-player jump, this one can miss the ground contact, so I also fall back to StartWait once StateTime reaches JumpMaxTime. In any other state, moveSpeed is zero and MoveEnded fires at WaitTime. A test should pin down both timeouts and that speed is exactly zero while waiting.